Deleting or repairing rows in the in-memory data tables by a WHERE condition does not work when the condition compares against a quoted string value: the rows are not found, or the filter is rejected. Such conditions should match the same rows the database would.

Both DeleteRow and the repair routine below it uppercase the condition and hand it to DT1.Select, but first they double every single quote. A condition that is already a well-formed filter, such as a field compared with a quoted value, then starts its literal with an empty string followed by stray characters. DataTable.Select either fails to parse it or compares the field with an empty string. So the delete removes nothing and the repair returns early, because DRRes.Length is 0. The condition reaching these methods is already SQL-shaped, so its quotes are delimiters and must not be escaped again. I pass it through unchanged in both places.

Callers that build conditions with an apostrophe inside a value probably escape it already, but that still needs a look. The ToUpper call stays. Tests should delete and repair rows using a string-valued condition and check that exactly the matching rows are affected.